Some framework helpers carry needless temporaries and casts. GetProgramVersion builds its string in a local that is first set to empty and then overwritten. The loaded-assemblies filter stores its result in a list only to return it. Property-reference clearing casts a value that is already an object. Tidy these so the code reads plainly, without changing what any of them returns.

GetProgramVersion sets a local `version` to an empty string, overwrites it straight away with the executing assembly's version formatted by `ToString(3)`, and returns it. The empty initial value is never observed. The assembly helper builds a `List<Assembly>` from `domainassemblies`, keeps only those named "Extran.Data.DataObjects" or "Evdania.Business.Framework" through `FindAll`, puts the result in `tyList`, and returns it. In the reference-clearing code, `pi.GetValue(this, null)` already returns object, so the `(object)` cast adds nothing.

I plan to return each expression directly and drop the redundant cast. Behaviour stays the same. It is the same version call, the same name filter on already-loaded assemblies, the same `==` identity check before `SetValue`, and the same exceptions in the same order. No callers need to change. Tests should pin down that GetProgramVersion returns the three-part version and that the filter still returns only the two named assemblies.